The analog data combo box is set up with the VALUE display mode. Other enumeration combo boxes in the display pages each use a different mode: Selected, ItemAsValue, OnlyAllowed, SHOW_ALWAYS, and others. Because of this, the dropdowns behave inconsistently. The analog data selector should show the full list of enumeration entries, in the same way as every other combo box on these pages.

cmbAnalogData has its ShowEnumItems property set to enumSDKShowEnumItems.VALUE in two places. One is the constructor, next to where VariableName and the OnChanged handler are wired up. The other is the designer InitializeComponent block, which fully qualifies the type with LanmeVik.GenericControl. The sibling pages picked several different members of the same enum, so users see different subsets of entries from page to page. I want the analog data selection to list every item. The enum already has AllItems, so I set both assignments to that value. The constructor assignment probably runs after InitializeComponent, so if only the designer value changed, the constructor would still override it. I'm leaving the OnChanged subscription alone. The comment notes it is never detached in Dispose, but that is a separate concern.

The same switch is being made in the other display pages, so the whole set ends up consistent. AllItems may include entries that the device marks as not allowed. How the control handles choosing one of those is worth a check. A test should confirm that after the page is constructed, cmbAnalogData.ShowEnumItems equals AllItems and the dropdown lists every enum entry for VarAnalogData.